The method that turns a status message into its single-byte wire code keeps that code in a local variable called `bytes`. The name suggests an array, which misleads anyone reading the serializer. Rename it to say it is one mapped code. Behaviour must not change.

This method compares the incoming message against ApplicationMessages.UploadingCoachMessage, UpdatingCoachMessage and ProcessingMessage and returns the matching MessageMappings value cast to byte. Anything else, null included, falls back to Processing, as the comment says. The logic is fine. The only problem is that the local is named `bytes` while it holds a single `byte` value, which reads like a byte array and makes the serializer harder to follow. I'll rename it to `code`, since it is the message's wire code. I won't restructure the method into a switch or a lookup table, because that would risk changing the null and unknown-text fallback. A pure rename leaves that fallback untouched.

Because the variable is local, no callers are affected. The matching deserializer may use similar naming and probably deserves a look for consistency. Existing tests should pass unchanged. They should pin each known message to its code, and null and unrecognised text to Processing.